The full month dropdown list has a bogus 13th entry with Value "13". It comes from the empty last element of the invariant month names. The list should contain exactly the twelve months, numbered 1 to 12, so users can no longer pick a month that does not exist.

FullMonthsList projects every entry of DateTimeFormatInfo.InvariantInfo.MonthNames into a ListItem. The Value is index + 1, and the Text comes from the LblCommon resource under monthName + "Full". MonthNames always has 13 slots, and the last one is an empty string. So the list ends with an item valued "13", whose text is looked up under the key "Full", which probably finds nothing. The doc comment even says so outright.

I'll filter out empty names before the Select. The index then counts only real months, and January to December stay 1 to 12. The other obvious option is Take(12), but that hardcodes a count, while the filter states the actual reason for dropping the slot. The filter must come before Select so the indexes stay right. The summary comment needs updating too.

A test should check that there are exactly twelve items, that the values are "1" through "12", and that none has empty text.